The codec error class and its siblings still use unreadable type and method names: a base exception called ips62c51f, a string type ips62c51l with a factory d, and a message method a9. Anyone reading or debugging error handling cannot tell what these are. The error types should use descriptive names so the code reads clearly. Error codes and message texts must stay exactly as they are.

CodecException derives from ips62c51f and is built with a null ips62c51l message. Its a9 override fills this.message from the code: 445, 446, 447 and 305 get fixed texts, and any other code goes to base.a9(). The cached message is returned once it is set. The rename gives the base the name CoreException, the string type JString with ValueOf, and the message method GetMessage. Every override and every base call has to move with them, or the overrides stop compiling or bind to the wrong member. I rename in place and change no logic. Adding wrapper aliases would keep both naming schemes around, which is the confusion I am removing.

HttpException, CertificateError and the catch sites that used ips62c51f all need the same edits. So does anything else that calls a9 or ips62c51l.d, and that still needs a search. The comments in this file still mention ae and can be corrected later. A test should check that a CodecException built with 445 through 447 and 305 returns the same texts through GetMessage and Message. It should also check that an unknown code, such as 201, falls through to the base text.